In the MAPDL setup outline, a user can add several input files to one setup, but there is no dependable way to change the order in which the solver reads them. Dragging one input file onto another in the outline's data view should move the dragged file ahead of the target, so that on the next setup update the solver reads it first. Input order matters because later files build on state set by earlier ones. Getting it wrong silently changes results, so the outline order and the solver order must agree.

A setup container holds its input files in an ordered list. Each call to MAPDL.AddInputFile appends to that list, and updating the setup passes the files to the solver in that order. The outline opened by the Edit operation shows those files. What I need to check is what happens when one file entry is dropped onto another. Probably the drop is either not accepted for file-to-file moves or does not reach the ordered list that the update step reads. In both cases the solver's input order never changes. I want the drop to reorder the setup's own file list, not just the tree items, so that the outline and the update step use a single source of truth.

For the meaning of "dropped onto", I am choosing insert-before-target. It is the usual reading of dropping on an item, and it is the only way to move a file to the front of the list. An insert-after rule could never put anything ahead of the first file. Edge cases I have to handle: dropping a file onto itself should change nothing; dropping the last file onto the first should move it to the front, which is exactly the test case; and a drop onto a file that belongs to a different setup container should be refused, not move files between setups. The reorder should also mark the setup as changed, so that the following update actually writes and runs the inputs again.

Beyond the outline's drop handling, the journal-driven host used by tests needs a way to express a drag. The test uses a journal line of the form "drag select=... view=Data select=... onto=...", and that may still need wiring in the test host's runner. The stub solver is located through the AWP_ROOT182 environment variable, and it has to write what it read into file.log. I still need to look at whether it already echoes its inputs in reading order.

The test should cover the whole path from the user's drop to what the solver actually saw. It creates an APDL system and writes two input files. The first file sets FIRST = 1 and the second sets SECOND = 2. The test adds both files in that order and opens the outline through Edit. Then it drags the second file onto the first and runs MAPDL.UpdateSetup_. Finally it reads file.log from the system's MELMEDEX directory and asserts that "SECOND = 2" appears and comes before "FIRST = 1". If the journal fails, the captured output should be shown.